Two things go wrong with the pixel readout and histogram after the preview is rendered. When the view asks for a compare render (the camera's own settings rather than the current edits), that render replaces the last rendered preview. From then on the histogram and the pixel values describe the compare picture and not the edited one. Also, the pixel values are looked up in crop-local coordinates, but the view thinks in whole-preview coordinates, so the wrong pixel is read or an error comes back. The compare render should leave the last rendered preview alone, and pixel lookups should use whole-preview coordinates.

Right now RenderPreview always destroys the old im->Rendered, stores the new data there and returns a bitmap built from it, even when current is false. So a compare render becomes the source for GetHistogramData and GetPixelData. The fix is to build the bitmap first. If !current, I free the rendered data with DestroyRenderedData and return the bitmap without touching im->Rendered. Only a current render replaces the kept data. The bitmap has to exist before the data is freed, which is why I build it first. It would be more complex to keep a second slot for compare renders, and no caller seems to need one.

GetPixelData tests x and y directly against data->Width and data->Height, as if the caller knew the crop's origin. The rendered data does not record where it sits in the preview. So I give CPCURenderedData a Left and a Top, set them where the render data is created from the crop's left and top, and have GetPixelData subtract them before the bounds check. Anything left of or above the crop then goes negative and fails just like something past the right or bottom edge. A null Rendered still returns an error. I should check other code that reads Rendered or calls RenderedPixel in case it also assumes crop-local coordinates.

The test should do a compare render after the current crop and then show that the histogram still has the current render's counts. It should also ask for pixels in whole-preview coordinates: one inside the crop succeeds with the expected blue value, and one outside the crop fails and gives a null pix.